On the girl and map choice screens, a locked card can still be opened by tapping a part of it that lies outside the lock sprite, such as a corner. A locked card should ignore every tap anywhere on it until it is unlocked, so that locked content stays unreachable.

Right now each card's lock is a child sprite built by f_sprite, and its BoxCollider probably only fits the lock image. The comment says the lock covers the card, but really it covers only the middle. A tap on a card's corner misses the lock and reaches the card's own collider, so ChooseGirl_Item or ChooseLocation_Item opens it. I could make the item code check whether it is locked on tap, but the comment shows the collider is meant to do the blocking. So I size each lock's BoxCollider to its card's BoxCollider. The girl lock sits at y offset 0.1, so I also set the collider center to -0.1 to line it back up over the card. The map lock has no offset and only needs the size.

The tests need to pin this down with taps that land off the lock sprite. On the girl screen, I scroll to card 4, which is still locked, and tap its corner at 590,280. The scene should stay index=8. On the map screen, I drag to the 1_day card and tap 620,200, and the scene should stay index=1. The lock blocking only while it is active still needs a check.